The solar water heater connection tool misbehaves after a sleeve placement is cancelled. If the user presses the connection button, cancels the sleeve placement, and then places something else such as a tank, the connection is still raised. It should be raised only for the sleeve the tool itself places. A cancelled placement should leave no lingering effect once the window closes.

The App_DocumentChanged handler walks every id from GetAddedElementIds. For each one it bumps count and adds the id to ids, no matter what kind of element it is. The handler is probably subscribed when a placement starts. When the user cancels, it stays subscribed. So the next unrelated addition, for example a tank placed with PromptForFamilyInstancePlacement, gets counted and raises the connection.

I have two options: unsubscribe on every cancel path, or make the handler pick only what it should. Cancel paths are easy to miss, so I'll filter inside the loop. An added element only counts if Doc.GetElement returns an AnnotationSymbol whose Symbol.Id equals instanceSymbol.Id. Anything else is skipped. That way ids, and probably instanceIds, only ever hold the sleeve. A handler left behind by a cancel should not outlive the form, so I'll also detach App_DocumentChanged from UIApp.Application.DocumentChanged in the window's Closed event.

The test should press ConnInstance, cancel the sleeve placement, place another family, and run pending external events. It should then assert that no new TaskDialog is shown and no DetailLine exists.